The institution kind checks across the application have drifted apart. Different screens compare the own institution's one-character kind against codes taken from many unrelated kind names: agency, employment agency, PUP, general, contractor and several short codes. The system really only deals with two kinds of institution, a labour office (PUP) and an employment agency. Every check should draw on one two-kind definition with fixed one-character codes, so that menus, partner selection, export and import permissions and edit locks all follow the same rule.

In this form the kind of the logged-in institution drives several decisions. Each one compares `rodzaj` with the first character of `RodzajInstytucjiRozszerzenia.DajKod(RodzajInstytucjiEnum.AgencjaZatrudnienia)`. When there are no contracts, the match decides between showing the "Brak kontraktów" warning and closing, or opening the import dialog. It also decides whether contract import, groups, event registration and attendance are hidden, or whether contract export and agency-data import are hidden instead. It chooses whether the other party to the agreement is loaded from `zlecenie.idAgencji` or `zlecenie.idPUP`, in two places. It decides whether the Syriusz import panels are built. Together with a `dataCzasEksportu` whose year is greater than 1900, it locks editing of event types.

The underlying problem is the enum itself. Code elsewhere refers to `Agencja`, `AgencjaZatrudnienia`, `Pup`, `Ogolna`, `Wykonawca`, `DO`, `Gops`, `EW` and `OP`. The column `Instytucje.Rodzaj` holds a single character, and the business only distinguishes a labour office from an employment agency. With this many names it is unclear which codes coincide, and one check can quietly disagree with another. I am replacing all of that with one definition of two members, `URZĄD_PRACY` returning "P" and `AGENCJA_ZATRUDNIENIA` returning "A". Any other value makes `DajKod` throw an `ArgumentException`.

I could keep the old names as aliases pointing at the two codes, which would avoid touching call sites. I prefer not to. Aliases would hide exactly the ambiguity that caused the drift. Forcing every call site to name one of the two kinds makes each decision visible, and anything I miss fails to compile rather than silently comparing against the wrong code.

Each call site has to be rewritten, and the mapping needs care. In this form the comments describe the agency branch: the agency cannot import contracts, loses the office-side menu items, and takes its partner from `idAgencji`. I am rewriting these checks against `URZĄD_PRACY`. That does not match what the comments describe, so before relying on it I need to reconcile which code actually triggers these branches with the comments, the menu split and the idAgencji/idPUP choice. The other screens need the same attention: the settlement lock in the event kinds form, the sent-versus-received layout for data requests, the event-editing button hiding, the document buttons, the column lookup, and the cost visibility.

In the contract logic, export still requires the own institution to be a labour office. The two import paths still compare the whole code string with `rodzaj.Value.ToString()`, now against the agency code. A newly created foreign PUP institution gets the labour office code. Several places read `rodzaj.Value`, so a null `rodzaj` would still throw there. The no-contracts check and the partner selection compare the nullable directly. I am not changing that behaviour. There may also be existing rows whose code is neither "P" nor "A"; those will match neither code, and the data probably needs a look.

A test should pin, for an own institution of each code, which menu items end up visible, which partner id is read, and whether the no-contracts path shows the warning or opens the import dialog. It should check that event kinds are locked only when the export time has a year above 1900 and the institution matches. It should check that export is refused for anything but a labour office, and import for anything but an agency. Finally, `DajKod` should return "P" and "A" and throw for any other value.